The join-world server list can throw when a server advertises a short or malformed version tag without dots, because the code assumes a fixed-width numeric string. One odd server should not break the browser. Its version should instead be handled by the existing fallback path.

Right now, if the "version" game tag is non-empty and has no ".", the code assumes the string is a fixed-width numeric encoding. It takes one digit for major, three for minor and three for build via Substring, and passes each to int.Parse. Any tag shorter than seven characters makes Substring throw. Any non-numeric character makes int.Parse throw a FormatException. Both escape from what is probably a property feeding the server list.

I am tightening the guard rather than wrapping the body in try/catch. I require a length of at least 7 and use int.TryParse for each slice inside the same condition. If any check fails, control falls through to the existing `new Version(0, 0)` parsing path, so no new fallback logic is needed. A tag longer than seven characters still parses from the first seven, as it does today. A test should cover "1002003" formatting as "0.1.2.3", plus short tags like "12" and non-numeric tags like "abcdefg" not throwing.